Each time this audio player loads a stream or is cleared, the clip rendered for the previous stream is left behind. Long sessions that swap sounds often therefore accumulate orphaned audio clips and keep growing in memory. Every previously rendered clip should be released as soon as it is replaced or cleared.

Right now loading a stream assigns the result of RenderClip(stream) directly to Source.clip, and clearing sets Source.clip to null. Neither path destroys the AudioClip it overwrites. Since RenderClip builds a fresh clip each time, every reload or clear orphans a Unity object that stays alive until something else unloads it. I plan to keep track of the clip this player rendered in a field and route both assignments through a single helper. The helper destroys the previously tracked clip, records the new one and assigns it to Source. I use the field rather than destroying whatever Source.clip holds, because that clip might have been set by other code and might not belong to this component.

Edge cases: when RenderClip gets a null stream it probably returns null. The helper has to accept null and simply skip destruction when nothing is tracked. Clearing calls Halt before swapping the clip, so the clip is not destroyed while playing there. On the load path I still need to check that playback is stopped first. Disposal of the component itself probably also needs to release the last clip. A test should load two streams in a row and assert that the first clip is destroyed. It should also clear and assert that the second clip is destroyed and Source.clip is null.